The `Read<T>` helpers that fill 1D, 2D and 3D arrays from an HDF5 dataset pin the caller's buffer. If the read throws, the handle is never released. The array then stays pinned for good, which leaks a GC handle and fragments the managed heap. Every exit path, including failures, should unpin the buffer, and successful reads should behave exactly as they do now.

Each of the three `Read<T>` overloads (for `T[]`, `T[,]` and `T[, ,]`) works the same way. It allocates a pinned `GCHandle` on the buffer, takes `AddrOfPinnedObject`, passes the pointer to `ReadInIntPr`, and then calls `h.Free()` as a plain statement. If `ReadInIntPr` throws, `Free` never runs. That would happen on a bad dataset id, a type mismatch, or whatever the HDF5 wrapper raises on a failed read. The handle stays allocated and the array stays pinned for the life of the process. A caller that catches the exception and retries in a loop would pile up pinned objects.

The fix is to wrap the pointer fetch and the read in `try` and move `Free` into `finally` in all three overloads. `GCHandle.Alloc` stays outside the `try`. If the allocation itself fails there is no handle to free, and a `finally` would then call `Free` on a default handle. I considered a shared helper that takes an `Array`, but the three overloads are already near-identical, and restructuring them goes beyond the bug. I'll keep the stray double semicolon in the 3D overload, since it is harmless. A test should make `ReadInIntPr` fail, for example with an invalid dataset id, catch the exception, and then check that the buffer is no longer pinned. It should also confirm that normal reads still return the same data.